When a transformation carries a processing step that the georef library can't run, ComputeGEORef currently ignores it. The call still returns success with coordinates that are silently wrong. Such a conversion should fail with an error code so callers know the result is unusable. A known step, like the FINELTRA LV03→LV95 step in the datasets file, must keep working.

ComputeGEORef calls RunProcessings at six points: the input side's projected, geographic and geocentric stages, and the output side's geocentric, geographic and projected stages. It never looks at what RunProcessings returns. If a step's name isn't recognised, the coordinates go on unchanged, and the function can still return 0. I'll have each call site return -16 when RunProcessings reports failure. That fits the existing pattern, where a projection failure returns -11 or -12. It's better than throwing or logging, because callers already branch on these integer codes. RunProcessings probably needs to return a bool that is false for an unknown step name. I still need to check that it actually does this, and that an empty processing list counts as success.

The test should pin down two things. First, LV03 in "PE" to ETRS89 in "ED" still works through the file's FINELTRA step, with Bern's old observatory landing near 7.43863, 46.95108. Second, after I append an unknown step like "CHGEO98(LHN95-ELL)" to lv03.processings, the same call returns -16.